Processing the PDF inbox (vDirectorioPDF) takes several steps run by hand: classify, run each reader, add the spreadsheet attachments, record in the database, move files, quarantine the rest and mail the summary. Nothing runs a whole pass from start to finish, so a full run cannot be done in one call or tested end to end. I want one public entry point that does the whole pass in order and starts with empty counters each time. A reader that fails on one file should leave that file in the inbox, and the rest of the run should carry on.

The pieces probably all exist already, though I still need to check each one. CLASIFICAR fills MatrizCLA with entries of the form "CIA/RAMO/TIPO/LECTOR#,#creator#,#file", up to ContadorCLA. The readers are public shared methods that take (file, TIPO, CIA). The later steps are CiaRamoTipo.AdjuntosExtras, GrabarMatriz_SP, GrabarMatriz_IA, MoverArchivosPELRETRA, MoverArchivosCUARENTENA, EnvioCorreo and ActivaMailFacturacionXUsuario. What is missing is the routine that ties them together. That routine has to reset the module counters cMtz_SP, cMtz_IA, cMtz_IAERROR, cMtz_SPMail, cMtz_IAMail and cMtz_Moverfiles to -1 first. These are module fields, so a second run in the same process would otherwise carry rows over from the first.

I could dispatch to the readers with one large Select Case, one branch per reader name, but that list would have to grow with every new reader. The class string already names the reader in its fourth segment. So I look up a public static method of that name with three parameters across the assembly and invoke it. The two MILAVAN classes are the exception. "MILAVAN/CORREO/CARTA" has only three segments, so vClase(3) would be out of range, and those classes get explicit reader names. I stop at the first type that has a matching method. If no method matches, nothing happens and the file simply stays where it is.

For failures, I catch TargetInvocationException around the invoke and write the reader name, the file and the inner message to standard error. That file stays in the inbox and the loop goes on to the next entry. The loop runs from 0 to ContadorCLA inclusive. That fits if the counter holds the last index, with -1 meaning empty, and I should confirm CLASIFICAR uses it that way. HoraInicio is taken before anything else so that EnvioCorreo can report the length of the run.

Because the program keeps its state in module fields, the tests must run one at a time. They need helpers that build PDFs with a given Creator, make a fresh temporary folder whose path ends in the separator as vDirectorioPDF does, and reset the counters. The tests should pin down a few things. A classified file reaches its reader, is recorded and is moved. A file whose reader throws stays in the inbox while the other files are still processed. Unclassified files end up in quarantine.